Two places in the DalraDor2 module hard-code limits: the global integer variable save copies exactly 512 entries, and the FESDS command accepts only banks 0–3. These numbers are duplicated and can drift out of step with the real save layout and FES bank count. Both should follow the module's single defined limits.

Right now the save routine loops `i` from 0 while `i < 512`, copying `globalVariable.intVariable[i]` into `intVar`. The comment above it repeats that only the first 512 are saved. `CommandFesds` rejects any `bank` below 0 or at least 4 by returning null. Both bounds are bare literals. If the save format's variable count or the number of desync FES slots changes, these spots silently disagree with the rest of the code. I'll bound the loop by `SaveManagerCS2.LocalVariableCount` and the bank check by `Cs2Data.DesyncFesMaxCount`.

I am reusing constants that probably already exist, rather than adding local ones. That keeps one source of truth. I still need to confirm that their values are 512 and 4 today, so behavior does not change. I also need to check that `LocalVariableCount` never exceeds the length of `intVariable`. The comment mentioning 512 may need updating. Tests should check that the save list length equals the constant, and that banks -1 and `DesyncFesMaxCount` return null while `DesyncFesMaxCount - 1` does not.